Opening-hours windows can only be entered as full "HH:MM:SS" strings. Users naturally type short forms such as "14:00" or "8:30", and those should work too. Impossible times such as "25:70" should be turned away with the usual insert error message, not stored or left to fail unpredictably.

The test for DC_Runtime today calls insRuntime only with padded "HH:MM:SS" values like "14:00:00" and "08:30:00". It then checks that select_dcid returns the windows ordered by datestar as TimeSpans of 8:30 and 14:00. I need insRuntime to accept "H:MM" and "HH:MM" input as well, with a single-digit hour allowed. The stored value must still come back as the same TimeSpan, so the existing ordering and del_id assertions keep holding. For an out-of-range value I want the result's strException to be "插入时间段异常。" and the insert rejected. That probably means parsing and validating the strings myself rather than passing raw text to the database and hoping it coerces it. I still need to check exactly how the current insert path builds its query.

The test should pin down three things: "8:30" and "14:00" each insert one row; "25:70"/"26:00" yields exactly that exception text; and the stored values round-trip to TimeSpan(8,30,0) and TimeSpan(14,0,0). Other inserts, such as insCheck, are getting matching invalid-input messages, so the error wording should follow the same "插入…异常。" pattern.